Two boolean locals in the level manager have names that say the opposite of what they hold. The one read from the saved "lvl" key is called as if it meant a first completion, but it is true when the level was already done, so every use has to negate it. The flag used while opening levels reads like "already set" when it really means "still waiting to open one". Please rename both so the code reads correctly. Behaviour must not change.

In the level-completion method, `firstTime` gets `SaveGame.Load<bool>` for the level's "lvl" key with a default of false. That makes it true exactly when the level was finished before. The existing comment already says so, but the name claims the reverse. Every use then negates it: `!firstTime` guards saving the key and bumping "lvl_done_cnt", and it is passed to `analyticsManager.LevelFinished` and `AnimateAndLoadNextLevel`. Read literally, those calls look like they send "not first time", which is wrong. In the setup loop, `isFirstLockedLevelSet` starts true and is cleared once the first Locked level is switched to Open, so it really means an open level is still pending.

I'm renaming them to `wasDoneBefore` and `isOpenLevelPending`. Inverting the stored meaning would also fix the mismatch, but it would touch the default value and every condition, which is easy to get wrong. A pure rename keeps each expression and its truth value the same, so `!wasDoneBefore` now plainly means a first completion. These are locals, so nothing outside the method depends on them.

Nothing should behave differently. A test or a manual check should confirm three things. First completion of a level saves its key, increments "lvl_done_cnt", and reports true to `LevelFinished` and `AnimateAndLoadNextLevel`. Replaying a finished level leaves the counter alone and passes false. At setup, only the first Locked level becomes Open, and `current_level` points to it.